The X, Y and Z setter extension methods on Vector3, and the X and Y setters on Vector2, do nothing visible. Calling something like position.X(5f) leaves the caller's vector unchanged. These setters should update the caller's vector so that a single component can be changed in one call.

Each setter takes the vector by value as a plain `this` parameter. It copies it into a local, sets the component, and assigns the local back to the parameter. Vector3 and Vector2 are structs, so that parameter is already a copy. The final assignment only overwrites the method's own copy and is lost on return. The doc comment even describes this. I'll make the receiver `this ref` on all five methods so the write reaches the caller's storage, and update the comment to match.

Returning a new vector would also work, but it changes the call style to reassignment, and the void signatures suggest in-place mutation was the intent. Ref extensions need a variable as the receiver. Calls on a property such as transform.position, or on an rvalue, will probably stop compiling, so existing call sites still need a look. A test should set a component on a local vector and check that only that component changes.